When a user has saved settings but no default reading configured, offering the next reading fails instead of falling back. A reader in that state should be offered a fresh play from page one with no resume, the same as having no settings at all.

The start-rule lookup on the screen first checks the planned reading's settings. Then, if the bundle's UserSettings is non-null, it returns UserSettings.DefaultReading.StartRule. It never checks whether DefaultReading itself exists, so a user with settings but no default reading hits a null dereference. The fix is to require both UserSettings and DefaultReading before using that branch, so the lookup falls through to whatever the code does when there are no user settings. I'd rather widen that condition than default DefaultReading to an empty object somewhere else. The null is legitimate data, and other readers of UserSettings probably tolerate it.

The test builds a bundle with one book, empty progress and UserSettings whose DefaultReading is null. It asserts the single offer is play true, resume false, with onPlay.StartPage 0. That matches the legacy path the existing test for missing plan or default already exercises.